Every list-of-values proxy method builds a new service client and then has to attach the caller's credentials in a separate step. This two-step pattern is repeated in dozens of methods across several proxy files. A method that leaves out the second step, or runs it at the wrong point, would send calls without the expected credentials. The change should be invisible to callers. The goal is that creating a client already gives it the caller's credentials. Each call should then authenticate the same way, and new wrapper methods cannot forget to.

Every wrapper in this class follows the same shape inside its try block. It assigns a new ListOfValuesServiceClient, built from the endpoint configuration named by stringProtocolConfig, to the shared objListOfValuesServiceClient field. It then calls ApplyCredentials(), calls the service operation, and calls Close. This holds for the batch-print lists, the account setup report list, the fiscal-year list, and all the empty-template operations such as RetrieveAPILOVEmptyR1V1 and RetrieveBankReconLOVEmptyR1V1. The other proxy files in the namespace use the same pattern.

The trouble is that attaching credentials is a separate statement that depends on ordering. ApplyCredentials takes no arguments, so it probably works on whatever the field holds at that moment. It is only correct if it runs right after the field is reassigned and before the first operation call. Nothing enforces that. The pattern is copied into every method, and each copy is another chance to drop or misplace that line. The comments already say a closed or aborted client cannot be reopened, which is why every call builds a new one. So credentials have to be reapplied every time, and that makes the separate step even more fragile.

I want the credential to be part of building the client. Each wrapper will call a ListOfValuesServiceClient constructor that takes both the endpoint configuration name and objCredential. Creation and credentialing then happen in one expression, and the client cannot exist without credentials in between. The code suggests other options. I could change ApplyCredentials to take the client as a parameter, or add a factory method that returns a credentialed client. Either would still leave a second step or a new call pattern to copy around. A constructor overload keeps the one-line creation every wrapper already has and only adds an argument. The generated client type probably allows an extra constructor next to the generated ones, but I need to check how that overload is declared and confirm that it applies the credential before the client is first used.

Some wrappers name the type in full as Evtaren.G8FAS.Proxy.ListOfValues.GSListOfValuesService.ListOfValuesServiceClient. Others use the short GSListOfValuesService form or the bare ListOfValuesServiceClient. All of them resolve to the same client type, so a single overload serves them all. Everything around the construction stays as it is: the argument order of each service call, the Close after the call, the early zeroing of intRecordCount, and the catch blocks.

Other files need the same change, because the sibling proxy files repeat the pattern. After that, ApplyCredentials may have no callers left. I should search the whole project before removing it, since something outside these proxies might still use it. I also need to decide what the new constructor does when objCredential is null. The safest choice is probably to copy whatever ApplyCredentials did in that case, so behaviour does not change for callers that never set a credential. I should also confirm that objCredential is set before any wrapper runs, as ApplyCredentials previously assumed.

A test should build a client through the new constructor with a known credential and assert that the client's credentials carry those values before any operation is invoked. It should also build one with a null credential and check it behaves as the old path did. A project-wide search, or a simple check, should confirm that no wrapper still builds the client from the endpoint name alone, so a later method cannot slip back into the old two-step form.